Pressing Cancel on the playlist page's wait dialog can crash with a null reference. The load and series token fields may be cleared on a worker thread between the handler's null check and its Cancel call. Cancel should always stop the loads without throwing.

The cancel handler in PlaylistPage sets Page.loadStatus to 1. It then checks Page.loadCancellation for null and for IsCancellationRequested, and calls Cancel on that same field. It does the same with Page.disposableB. Each of those steps reads the field again. The load code, probably on a worker thread, disposes these fields and sets them to null once it finishes, for example after the logo or poster sweep. So the field can become null between the check and the Cancel call. A lock would also work, but it would have to be shared with every place that clears the fields. Reading each field once into a local is smaller and closes the gap.

A captured source could already be disposed by then. Whether Cancel or IsCancellationRequested can still throw in that case needs a look. Loading stays status 1 and is set before cancelling, and the dialog is still hidden through the dispatcher. The other cancel handlers that use the same pattern need the same fix. Because cancelling the sweep tokens can make their ParallelForEachAsync calls throw OperationCanceledException, those calls should catch it. A test should cancel while the fields are being cleared concurrently and check that nothing throws.